The scrap slip (报废) list in frmGoodsBaoFeiManage stays empty for the current project, even after a slip is saved correctly and stock goes down. The record count comes back as zero as well. The cause is the TBaseBFHS queries: they filter the project code against the audit mark, not against the slip's project. Every listing, paging and count query for scrap slips should select rows by the slip's own project. Then users see their saved slips, paging shows correct totals, and slips from other projects do not appear.

The TBaseBFHS management queries take a ProjectCode argument. Each of them appends a condition that compares that value to the ShenHeMark column. A comment in the paged query even states that this is intentional. This applies to the refresh/search page query, both count variants (with and without BaseNo), the BaseNo-only page query and its count, and the plain date-range select. ShenHeMark holds the audit mark, such as TConst.ShenHeMARK, and not a project code. So a slip saved with ProjectCode set to the current project never matches. The grid is empty and the counts are zero, which also breaks paging.

The fix is to filter on the ProjectCode column in every one of these queries. I will remove the misleading comment as well. I am not adding a second condition or keeping ShenHeMark as a fallback. Slips are saved without needing review, so filtering by audit state here would be a separate rule that nothing asks for. Mixing project and audit semantics on one parameter is exactly what caused the bug. I'll keep EscapeSql on the value, and I won't touch the date bounds, the BaseNo LIKE patterns or the order by dDate desc with the limit/offset suffix. The BaseNo patterns stay as they are: a leading-only % in one place and % on both sides in another.

I need to treat the page queries and their counts as pairs. If I fix only the page select, GetPageDataRecordCount will still return zero and the pager will disagree with the rows. So every branch has to change together: the BaseNo-present and BaseNo-absent counts and the date-range counts. The plain date-range select that returns Code, dDate, BaseNo, Danhao, BaseName and ZongJia is probably used for export or printing, so it needs the same filter. Slips already in the database should already carry ProjectCode, because the save path sets it, so no data change is needed. It is still worth checking whether other Manage classes copied the same ShenHeMark filter.

The scrap detail grid has a related gap. The line query in the TBaseBFGood manager returns only GoodCode and the summed GoodNum. The form reads column 0 as the good and column 7 as the quantity, so the select also needs GoodHuoHao, GoodName, GoodType, GoodGuiGe, GoodColor and GoodDanWei between them. I am changing that alongside this fix so the whole scrap flow works end to end.

A test should cover the full flow. It stocks two goods in one warehouse and records two negative scrap lines. It checks that the grid has two rows with quantity at index 7, and that the stock check reports the right needed and on-hand amounts. It then saves the slip in a transaction, with ShenHeMark set to the audit mark and ProjectCode set to the project. It asserts that stock drops to the expected values, that GetPageData on refresh returns exactly that slip, and that GetPageDataRecordCount returns 1. The test should also check that an empty code yields no grid rows.